The base library's shared names collide with framework types and blur the line between public API and internal plumbing. The connection-state enumeration reported through `ConnectedConditionChanged` has a generic name that is easy to confuse with, or clash against, framework types of the same name. It should become the communication-specific `CommunicationConnectionState`, which callers reading the event args must use. Internal collection helpers should move out of the public collections namespace. The communication channel code must keep compiling and behave exactly as before: the same state notifications, and the same refusal to send on channels that cannot send.

This channel class reports its lifecycle by building a `ConnectedConditionChangedEventArgs` in each callback and passing it to `OnConnectedConditionChanged`. The closing callback sets Disconnecting. The done callback and the failure callback set Disconnected, and the failure callback also carries the exception and the retrial delay. The opening callback sets Connecting and the ready callback sets Connected. All of these use the old `ConnectionState` enum. The send path checks `ChannelDescriptor.CanSend` on every call through `Always.Requires<NotSupportedException>`, because the descriptor property is settable.

The library-wide rename breaks these references. The enum is becoming `CommunicationConnectionState` with the same members. Collection helpers such as the reference-equality comparer (its `Instance` becomes `Default`) and the single-item list are moving into `BriviNex.BaseLib.Collections.Generic.Internal`. The exception-typed precondition overload is becoming `Always.RequiresCore<T>`. So I swap each enum reference one for one and keep every member value. I point the `CanSend` check at `RequiresCore` without moving it out of the per-call path. I also add the Internal namespace import, since helpers this file relies on probably live there now. A type alias for the old enum name would leave the ambiguity in place, so I prefer the real rename. The sibling channel implementation needs the same edits, and so does every file that used the comparer's `Instance`.

No behaviour should change. A test should check that each callback raises exactly one event with the right state. It should also check that the failure callback still carries both the exception and the retrial delay. Finally it should confirm that sending throws `NotSupportedException` after `CanSend` is switched off on a live descriptor, and succeeds once it is switched back on.